The GetGiftType and GetGiftClass methods keep their result in a local variable named for promotion spec info. The name is a copy-paste leftover and misleads anyone reading or debugging the gift lookups. Each local should be named for the data it actually holds, with no change in behaviour.

Both GetGiftType and GetGiftClass ask _dal for a DataTable, passing listParms through, and return it unchanged. Each stores the table in a local called dtPromSpecInfo. The name is probably copied from a promotion-spec method elsewhere in the class. It says nothing true about gift types or gift classes, so a reader scanning the class or stepping through in a debugger gets the wrong idea of what the table holds.

I'll rename the locals to dtGiftType and dtGiftClass so each matches its method and the DAL call it wraps. Returning the DAL result directly would also work, but keeping a named local matches how the surrounding methods are probably written and leaves a spot for a breakpoint. The locals are confined to each method, so nothing outside has to change. The signatures and the calls to _dal stay the same, so existing tests should pass as they are and no new test is needed.